The troubleshooting wizard forms no longer build because the shared troubleshooting types and sensor math types they depend on now live in different ZalriVia namespaces. Restore compilation of this wizard form so the troubleshooting wizards keep working after that reorganisation.

This form in TorlaLin.Forms.Troubleshooting.ArticBoom_AB_BB_TestWizard imports ZalriVia.Mathematics twice and also imports ZalriVia.Calculation.Components and a bare DrawingClasses namespace. After the reorganisation, those namespaces probably no longer hold what the form uses. The troubleshooting types, such as the wizard sequence enum that sibling forms reference as PointInSequenceTroubleShootWizard, probably now come from ZalriVia.MainMenu.SharedFormsDiggingWindows.VerifyWindows.TroubleShoot. The math types probably come from ZalriVia.Sensor.MathLibrary, and some enums probably sit directly under ZalriVia, the way a sibling form now uses ZalriVia.CurrentExcavatorType.

I'll fix this with using directives and leave the code body alone, as most of the other troubleshooting forms do. Fully qualifying every reference would add noise. I'll drop the stale and duplicate imports and add ZalriVia, the TroubleShoot namespace and Sensor.MathLibrary. One thing to check is that TorlaLin.Mathematics and ZalriVia.Sensor.MathLibrary don't both define the same type names, since that would make references ambiguous. The test that matters is a clean build of the whole troubleshooting set with no ambiguity errors.